In the ByUserId lookup for absence percent report setups, the local collection is called `list`. That generic name hides that this is a dictionary of setups keyed by SetupId. Give it a name that says what it holds, so the method reads clearly next to the category lookups, with no change in behaviour.

ByUserId builds an AbsencePercentReportSetupList and fills it while reading rows. Each entry is added under r.SetupId, and a comment already warns that the key is SetupId, not a running counter as in the category lists above. The same collection is passed to Log.TraceExit and then returned. Calling it `list` suggests an ordered sequence and blurs that difference, so I will rename the local to `setups`. I am not changing its type, because that would ripple out to every caller.

The rename covers only the declaration, the Add call, the trace-exit call and the return. The SQL, the reader handling, the DbException catch and the rdr?.Close() in finally stay the same. No public signature changes, so nothing outside this method needs updating. Because behaviour is identical, I need no new test. Any existing test of ByUserId should still get the same entries keyed by SetupId.